Equipment code refers to the "no option" value of the option type enum under several different names: the inventory stat summing uses one spelling, the guild shop popup another, and the set-info popup a separate constant. This inconsistency makes the option checks hard to trust and keeps the code from agreeing with the enum as currently defined. I want every "skip empty option" check in the inventory stat summing to use the enum's single canonical none value, so that empty main, sub and set options are never added to the stat totals.

The inventory totals work in two stages. First, for each worn item they add main_option and sub_option_1 through sub_option_4 into a map keyed by option type, adding to an existing entry or creating one. Second, for each set they add Set_Opt1 through Set_Opt3 once the worn count, setInfo.Value.Length, is at least that tier's WearNo. Before any of this, each slot is compared against OptionTypeEnum.kNone so that empty slots are skipped. Other places in the project skip empty options by comparing against OptionTypeEnum.NONE or ConstantOption.None. The canonical member now appears to be kNONE_OPTION, so these older spellings are probably stale, or at least not the name the rest of the equipment code is moving to.

One alternative is to add aliases to the enum, such as a kNone that equals kNONE_OPTION. That would compile, but it keeps three names for one idea, which is exactly the confusion that needs to go. Another is to compare against 0 or a cast. That hides the intent and depends on the numeric layout of the enum. I'll replace every use of kNone here with OptionTypeEnum.kNONE_OPTION and leave the summing logic and the WearNo comparisons untouched. The same replacement is needed in SomeoneInfo's equip option map and its per-option lookup, in GuildShopPopup, and in EquipInfoPopupSet. A new EquipInfo class that builds a sub option map should also skip kNONE_OPTION. The comment in SomeoneInfo that still says "kNone" should be reworded too. I also need to search the whole project for any remaining kNone, NONE or ConstantOption.None on option types.

The risky edge case is the underlying value. If the old none member and kNONE_OPTION do not share the numeric value that server packets and table loaders produce for an empty slot, an empty option would pass the check. It would then show up as a real key in the map, or as a blank stat row in the popups. I need to confirm how table parsing and packet deserialization map an empty option to the enum. It is also worth checking whether this code's set handling, which stops at Set_Opt3, should stay that way when the popups read a Set_Opt4. I'm not changing that here, but it deserves a look.

A test should build an item whose sub options are all empty and check two things: the inventory map contains no kNONE_OPTION key, and GetSubOptionMap returns an empty map. Duplicated option types across slots should sum into one entry. For sets, a tier should contribute only when the worn count reaches its WearNo. A tier whose type is kNONE_OPTION should contribute nothing even when the count is met.